The `Modifier` override in the Iris effect names its integer parameter `adresse`, but what it receives is a channel value, not an address. The -1 "off" case and the percentage mapping both treat it as a value. The misleading name makes the effect harder to read and maintain. It should be named for what it is, consistent with the other effects.

In `Iris.Modifier(PresetData preset, int adresse)`, the integer is stored in `valeurCourante`. It is compared against -1 to switch pulsing off and open the iris fully. Otherwise it is passed to `getValeur` and scaled by 0.01 to get the iris opening. None of that uses it as an address; it is the received DMX channel value. The name `adresse` misleads anyone reading the effect. The same misnaming runs through the other `Effets` subclasses (GoboShake, Trichromie, RGBTexture, Zoom, Dimmer, ColorDimmer), so I rename it to `valeur` across all of them together rather than only here.

This is purely a rename. The -1 branch, the `valeurCourante` assignment and the `getValeur(...) * 0.01f` mapping stay exactly as they are, so behaviour should not change. The base declaration in `Effets`, and any callers using named arguments, probably need a look so the parameter names stay consistent. Existing tests of the -1 reset and the percentage mapping should pass unchanged.